When a player past the first chapter taps Purchase on the special offer and the purchase does not go through, the offer window gets stuck: it stays locked and the close button stops responding, so the player cannot get back to the game. A purchase that is not paid should leave the window usable. The player should be able to close it, reopen it from the recommend button, close it again, and keep the same coin total.

In the SpecialOfferUI purchase handler, when isLock is false, the code calls GameViewController.Purchase with a completion callback, and that callback sets isLock back to false. The handler then sets isLock = true after the if block, once Purchase has returned. If the callback runs before Purchase returns, which probably happens on the not-paid path, the unlock comes first and the later assignment locks the window again for good. Close probably checks the same flag, which is why the window can't be dismissed. The fix is to set isLock = true inside the if, before calling Purchase. Then the lock is always taken before anything can release it, whether the callback runs at once or after the 1.5 s success delay. I prefer this to adding a separate flag or guarding Close differently, because the flag is already meant to track "purchase in flight". Only the ordering is wrong.

For the test I need a start that actually shows the offer. I'll add a helper that starts the game, writes MaxLevelId 4 and optionally today's DailyRewardDate, then restarts with the save kept, so the offer opens instead of the daily reward. The test should check the offer shows $1.99 and 600 coins. It then clicks Purchase and Close and expects the window gone. It reopens the window via RecommendBtn, closes it again, and checks that the gold count still reads 300 and no frame errors were logged.